This UI control's code is hard to read and review. Boolean checks are written as comparisons against false and wrapped in extra parentheses. The custom add/remove accessors for the two events use opaque local names like handler2 and handler3 with fully qualified type names, and a simple string append is spelled out longhand. I want the file tidied into ordinary idiomatic C# so future changes are easier to review, with no change at all to behaviour: visibility, enabling, summary text, event subscription, and file opening must all work exactly as they do today.

The control's refresh path sets ListPanel visible when IsSingleMode() is false and enables BrowseButton only while GetInputText() is non-empty, writing each condition as a comparison of a boolean with false inside its own parentheses. The summary text uses the same pattern around CollectionUtil.IsListNullOrEmpty to pick between a quantity string and fixed text. The file-opening code appends an extension only when one is given and the path has none, then throws into its catch when File.Exists reports the file missing. All of this works. It is just noisy, and the noise hides the conditions that matter.

Nothing is broken, so this is purely a readability cleanup. Each "x == false" becomes "!x", redundant parentheses go away, and "path = (path + extension)" becomes "path += extension". These are exact equivalents. Negation of a bool matches comparison with false, and the && still short-circuits in the same order: the extension check runs first and Path.GetExtension second. The ternary for SummaryText keeps its branches in the same order, so a null or empty list still gets the fixed text.

The event accessors for valueChanged and committed need the most care. Each one reads the field, builds a combined or removed delegate, and calls Interlocked.CompareExchange. It retries until the value returned equals the snapshot it started from. I could rewrite these as plain field-like events, but that would change how the accessors are written and is a bigger step than I want here. Instead I keep the lock-free retry loop and rename the locals to previous and current. I fold the temporary delegate into the CompareExchange call and drop the System and System.Threading qualifiers. Semantics stay the same. current starts as the field value, previous takes current at the top of each pass, and current receives what CompareExchange returns. The loop exits when they match, meaning the swap succeeded. Delegate.Combine and Delegate.Remove already handle a null previous and removing a handler that was never added, so those cases keep working. I keep the explicit EventHandler cast, because Combine and Remove return Delegate.

The short type names only compile if the file imports System and System.Threading. I still need to check the using directives at the top and add whichever one is missing. EventHandler and Delegate need System, and Interlocked needs System.Threading. Path and File are already used unqualified, so System.IO is probably imported. I leave the Morph.CSContracts calls fully qualified because shortening them is not needed for this cleanup. I also leave the existing comments, including the one noting that Committed fires on every refresh, since that behaviour is untouched.

The edge cases to protect are the ones a careless negation would break. ListPanel must be visible exactly when the control is not in single mode. BrowseButton must stay disabled for both null and empty input. The extension rule must append ".csv" to "report" but leave "report.txt" alone. A missing file must still surface through the same notification path as a Process.Start failure.

Tests should pin these down. Toggling single mode should flip ListPanel visibility. Typing into and clearing the input box should enable and disable BrowseButton, and each refresh should still raise Committed. A null list, an empty list and a non-empty list should each give the matching summary text. Opening "report" with ".csv", and "report.txt" with ".csv", should resolve to the expected paths. For the events, subscribing two handlers, removing one, and removing a handler that was never added should leave exactly the expected handlers invoked.